WheelControl's WheelBrush and HandleBrush dependency properties are registered against the wrong owner type, LinearGradientControl. Because of that, setting or styling these brushes on wheel-based controls may fail or behave oddly. Each wheel control should own and honour its own WheelBrush and HandleBrush.

In WheelControl, WheelBrushProperty and HandleBrushProperty are registered with DependencyProperty.Register using typeof(LinearGradientControl) as the owner. It looks like a copy-paste slip. WPF then treats these properties as belonging to LinearGradientControl, not to WheelControl and its subclasses. Depending on the order types load, this can lead to a duplicate-registration clash if LinearGradientControl registers properties with the same names. It can also make XAML setters and style lookups on WheelControl-derived types resolve badly. The fix is to pass typeof(WheelControl) as the owner.

I considered switching to AddOwner, but it doesn't fit. These properties are not meant to be shared with LinearGradientControl. The defaults, White and Blue, stay the same, and so does AffectsRender. Registering on the abstract base is fine, since subclasses inherit the properties. I should still check LinearGradientControl for any properties of the same name. A test should set WheelBrush and HandleBrush on a concrete wheel subclass, then read them back. It should also check that OwnerType is WheelControl.